Several test classes repeat the same setup by hand: starting the program's globals, registering the welding equipment, importing jobs and answering windows. The generator tests' equipment registration should come from one shared place, so every test describes the same cell consistently and stays easy to maintain.

OpenGenerator in WeldCondTests first initialises the globals if g_RegData is Nothing. It then fills the FacilitiesInformationSettingData singleton inline: facility "Cell 1", welding robot 1, and index 0 for power supply, wire material, wire diameter, welding method 1 and wire extension 1. It also writes a seven-row current/feed table into ListPowerSupplySettings(0), with currents 100 to 400 and feeds 3 to 12. The shared TestProgram module is taking over this kind of set-up: StartProgram, ImportJob, ReadJob, CloseEditor and StartWithModel. I want the equipment registration there too, as RegisterEquipment, so other test classes can reuse the same cell. A plain module routine suits this better than a base class, because it matches how the other helpers are called and ties no test class to an inheritance chain.

The routine must write exactly the same values, or the generator's expectations shift. The check on g_RegData stays first in OpenGenerator. The singleton probably persists across tests, so the routine should overwrite every field each time rather than rely on earlier state. The existing generator tests should pass unchanged against the shared registration.